The employee work code in the ELSANO namespace copies its Room parameter into a local variable named room before using it, both in the online feeding path and in OffLineWork. The copy adds nothing: it is a plain reference alias, so two names point at the same room within one method. This makes the food-buying loops harder to read and invites confusion about whether a different room is meant. I want both methods to refer to the room passed in directly and consistently, with no change at all to how employees buy food, repair, or spend money.

Right now, in the method that handles online work and in OffLineWork, the code declares a local room that is simply assigned from the parameter r and then uses room for every later call. In the online path that covers m_nodiePigCount, HaveFood, m_SiChao.CanAddFood and AddFood. In OffLineWork it covers GetNoDiePigCount, m_SiChao.CanAddFood, AddFoodOffLine, HaveValidFood and the m_lstFood lookup of the newest FoodEx. Room is a class, so the local is only a second reference to the same object. Nothing reassigns either name, so the alias serves no purpose.

The reason to clean this up is readability. Earlier in the online method, before the alias is declared, the code already uses r directly, so the method mixes both names for the same object. A reader has to check that room and r really are the same thing before trusting the feeding loop. In OffLineWork the repair branch sits between the declaration and the food branch, which makes the alias look deliberate when it is not.

I considered going the other way: keep room and rename the parameter, or move every earlier use of r over to room. That would touch more lines and change a public method's parameter name for no gain. Dropping the local and using r throughout is the smallest edit, and it matches the code that already uses r. I will not rename the parameter itself.

The risk is only in doing the substitution completely. Every reference to room must become r, including the index expression r.m_lstFood[r.m_lstFood.Count-1]. A leftover would not compile, so the compiler catches a miss. The money checks, the ModifyMoney calls, the gt_cost_coins analytics payloads, m_workCount[0] and the startTime and addTime stepping stay as they are. The break that limits the online loop to one bag per call is unchanged. So is the 24-hour comparison against m_workEndTime in the offline valid-food loop, and so are the existing comments describing both. No other file needs to change, because the local is private to each method.

Behaviour should be exactly the same, so a test should pin that down. For the online path, a room with living pigs and no food should gain one bag when money covers Food.mTemplateList[1].price and the trough can take it, and should gain nothing when pig count is zero, money is short, or CanAddFood refuses. For the offline path, the number of bags added, their start times and the money spent should match what a run before the edit produces for the same offline span and starting room state.